The project hierarchy class that manages SQL projects cannot currently be built into the standalone shell. It depends on the background syntax parser and code completion, on provider-specific forms and document types, and on the Visual Studio project type. It also still calls folder, file and selection members under names that the shared tree classes no longer use. I want it to compile and work in the shell without those components. There, projects should still open, save, rearrange and deploy, and simply offer no completion. The full IDE build must behave as it does today.

Today ProjectHierarchy builds a SqlCompletionRepository and a SqlSyntaxParser in its constructor and starts a parser thread. It queues a ParseTask whenever a file is added or saved, and it wraps each file in region markers from SqlSyntaxScheme when it builds the combined deploy script. It also opens DeployOrderForm and ProjectConnectionForm, casts documents to DbObjectDocument and ConnectedDocument, uses SchemaObjectNameConverter, and keeps a typed VsProject field. None of these exist in the shell, so the class cannot compile there. On top of that, the class still calls GetPosition/Insert on folders, AddNewFolder, item.Parent on a deployable item, NodeObjectState.Node and SelectedNodes.Length. The shared tree classes now expose FindInsertIndex/InsertItem, CreateNewFolder, IFileSystemObject.Parent, NodeObjectState.Current and a Count on the selection.

I don't want to split the parser into a separate subclass. The parser state runs through the constructor, OnClose, the connection setter, file add and remove, and the event accessors, so pulling it out would mean rewriting a lot of shared logic. Instead I fence the parser-related members and calls with SYNTAX_PARSER, and the provider forms and document types with PROVIDER_PARTS. The rest of the class stays one body. I also make the class partial, probably so each build can supply pieces such as GetConnection from another file. GetConnection is now called unqualified instead of through DataConnectionSupport, and I still need to confirm that each build provides it. VsProject becomes a plain object, with a comment, so the shell does not need the Visual Studio types. IDE code that reads it will have to cast.

When parts are compiled out, each member needs a sensible fallback rather than an empty body. Repository returns null and CreateViewHierarchy returns null, so their callers need checking for null handling. The deploy script then just concatenates the file contents with the same blank-line separator and no region markers. ChangeDeployOrder and the connection dialog become no-ops. In the deploy-error path, StopOnError still stops the deploy. Without PROVIDER_PARTS, though, there is no prompt, so deployment just continues after an error. That is acceptable for now, but I should remember it.

The removal path is the delicate one. It removes the local provider and then takes the parseQueue lock with Monitor, and both steps must be fenced together so the shell never touches a queue that was never created. OnClose likewise must not unsubscribe RepositoryUpdated or dispose a repository that doesn't exist. It still has to remove error-list entries and detach the connection and document events.

The API renames have to line up with the sibling files. FolderItem now implements IFileSystemObject, exposes FindInsertIndex and InsertItem, and calls AddObject/OnNodeMoved on HierarchyBase. FileItem implements IFileSystemObject explicitly, which is why writing a file's RelPath needs the cast before reading Parent. ProjectFolder's override is now CreateChild. The drag-and-drop path and the folder-loading code both switch to FindInsertIndex/InsertItem. The ordering they insert into is the case-sensitive compare in FindInsertIndex. In the export path I rename the local document variable to exported so it doesn't clash with other uses of that name in the class.

To test this, I should build both configurations. In the shell build, a test should open a saved project, check that folders and files land in sorted positions, and drag a file between folders. It should save the project and check that the RelPath attributes still come from the parent's path. It should also produce the deploy script and confirm it is the plain file contents joined by blank lines. In the full build, the deploy script must keep its region markers, and parsing on file add and save must still fire.